When several burnable items are on screen, burning one of them makes the others look burned too, because all of them share a single burn material. Each item should burn on its own without affecting others, and the material used for the effect should not leak.

Today AnimateBurningDelay sets _BurnProgress to 0 on rawImage.material and tweens it to 1 with DOFloat. Unless something else copies it, that material is the shared asset assigned in the inspector. Every BurnItemView using it sees the same value, and a tween on one item drives all of them. It probably also changes the asset itself in the editor. So I'll create a private copy of the material the first time the burn runs, assign it back to rawImage.material and keep it in a field so later burns reuse it.

I create the copy lazily, not in Awake, so items that never burn don't allocate one. The copy isn't freed automatically, so OnDestroy has to kill any tween still running on it with DOKill and then Destroy it. Other files may need a look if they read the material. A test should check that burning one item leaves another item's _BurnProgress unchanged, and that destroying an item mid-burn causes no tween errors.